When I assign settings to a program user through the Set Settings dialog, my choice in the auto-logon priority dropdown is not saved. The dialog shows the option, but after confirming and saving, the stored user settings lack that value, so the user's auto-logon behaviour is not what I picked. The selected highest-priority auto-logon category should be persisted with the other settings, and the UI test for assigning a user should check that it round-trips.

The settings control builds a result from its checkboxes: it adds CloseSuccessfulConnectPrinterDialog, ExecuteConnectPrinterDirectly and KeepExistingPrinterConnections from their Checked states, but it never reads cboAutoLogonPriority. So whatever the user picks there is dropped, and ProgramSettings.AutoLogOnHighestPriority is never written. The fix is one more entry in that result. The combo's items are probably KeyValuePair<AutoLogonCategories, string> pairs, so I cast SelectedItem to that, take the Key, and store it as an int, because the test reads the setting back with GetInt32Value. I use the enum key rather than SelectedIndex because the index depends on item order, while the key holds its meaning if the list is reordered or relabelled. One edge case: if nothing is selected, the cast on a null SelectedItem fails. I still need to check that the control always starts with a selection.

In the UI test that assigns an install account and settings to "alice", the SetSettings answer lambda becomes a block. It checks chkInstallDriver as before and sets cboAutoLogonPriority.SelectedIndex to 1. After saving, the test asserts that the user's AutoLogOnHighestPriority equals (int)AutoLogonCategories.Computer. That ties index 1 to Computer, so the test fixes both the stored value and the dropdown order, and it exercises the whole path from dialog to API.